When a teammate joins a team, the team-fight window opens, but nothing confirms that its refresh actually runs. The lobby test should prove the refresh happens before it checks that the friend container lists the new member and offers no invite button.

The lobby test sends a ResTeamInfo, then a ResAddTeamMember for roleId 31 named "ace". It waits for WindowTeamFight to open and checks the ContainerFriend cells straight away. Opening the window does not prove the member-added refresh completed. InviteTimeMrg.teamerList was left null until something assigned it, so code that reads it during that refresh could probably throw. The window would still appear, and the assertions would then run against stale cells. I am initialising that list to an empty one alongside this change.

Rather than adding a fixed wait, I subscribe to event 101074 on GED.Singleton.ED before replying with the new member. Then I pump with TestSupport.pumpUntil until the listener sets a flag, and assert the flag is true. The listener has to be registered before the reply, or a synchronous dispatch would be missed. Once the refresh is known to have happened, the existing checks on "ace" and on the missing btnInvite mean something.